The mask item info popup shows both the Equip button and the "equipped" message whenever equip display is on. That happens even for masks the player does not own or is already wearing. The popup should show Equip only for an owned mask that is not worn. It should show the equipped message only when that mask is the one currently worn.

Right now the refresh logic sets both _btnEquip and _goEquipMsg straight from _isShowEquip. They are never told apart, so with equip display enabled both appear at the same time. This happens whether or not the mask is the player's own and whether or not it is worn. The enhance button just above already gates on _isMine, so the equip pair needs the same ownership awareness plus a worn check. I work out whether the mask is worn by comparing the active character slot's mUseMaskID with _maskItemClient.ItemID, reached through GameMgr's UserInfo. I tie that to _isMine so another player's mask never reads as worn.

Equip then needs _isShowEquip, ownership and not-worn, and the message needs _isShowEquip and worn. The two become mutually exclusive, and _isShowEquip still acts as the master switch. I'm assuming ActiveCharacterSlot and its Info are always set when the popup opens; that probably needs a look. A test should cover each case: owned and not worn, owned and worn, not owned, and equip display off.